Looking up a block by position crashes once any block in the collection has been destroyed, for example right after a block is destroyed at one cell. Lookups at other cells should keep working and return the surviving blocks, so that gameplay and the job tests keep running after destruction.

Three lookup methods in Block each walk the static Blocks collection and compare item.transform.position.x and then y against the requested coordinates. When a block is destroyed, Unity's lifetime handling means its entry in Blocks can become a destroyed object that compares equal to null. Touching its transform then throws. So a later GetBlockAt(6, 9) can fail just because the block at (5, 9) was destroyed before it. I am not sure whether the destroy path also removes the entry from Blocks, so I will check that.

The smallest fix is to skip null items in each loop by putting item != null ahead of the position checks. Unity's overloaded null comparison also catches destroyed objects. Pruning the list on destroy is an option, but the guard protects every caller no matter when removal happens. The test should destroy a block, wait briefly, and then confirm that a neighbouring Destroyable block is still returned by GetBlockAt.